In the CIT-8 forms (versions 28, 29 and 30), recalculating a declaration a second time freezes P_156. The total this calculation stored on its earlier run is now nonzero, so it counts as a user-entered value. Later changes to P_96, P_117 or P_154 then never reach P_156. P_156 should keep tracking its sum until the user actually overrides it.

Right now the calculation decides whether P_156 was entered by hand by checking whether P_156 or P_157 is nonzero. If either is, a P_156 that differs from p96 + p117 + p154 is kept as entered. The problem is that this method writes P_156 itself. After the first run the field holds our own computed total. On the next run, once the inputs have changed, that stale total differs from the new sum and gets treated as a manual override. I need to recognise our own earlier output. Before P_96, P_117 and P_154 are overwritten, I check whether the stored P_156 equals the stored P_96 + P_117 + P_154. I require P_96Specified so that a never-computed form doesn't qualify. If the values match, the nonzero test no longer counts as entered.

An edge case remains: a user who deliberately typed exactly the old sum will now see it recalculated. That seems acceptable, because the value was indistinguishable from a computed one. Cit8_28 and Cit8_29 contain the same logic and need the identical fix. A test should run the calculation twice with changed inputs and expect P_156 to follow. It should also keep a genuinely different P_156.